The unsafe wrapper classes that own native wcl objects are cluttered with redundant pointer noise. Every release path casts a typed pointer to void* before handing it to wclCore.delete, and related classes compare against or assign zero cast to a pointer type instead of null. This makes the disposal code harder to read and review. The wanted result is the same cleanup behaviour, expressed plainly.

In this file, every place that frees a native object first calls the matching cleanup routine when there is one: FreeHead for the head-based devices, SerialDeviceFree for serial devices, and Clear for the device list. It then passes the pointer to wclCore.delete wrapped in an explicit (void*) cast. This happens in both device free paths, the serial device release, the catch block that throws away pMemory after a failed init, the m_pDevices dispose, and the pDiscovery dispose. C# converts any pointer type to void* implicitly, so the cast adds nothing. The sibling Radio class already calls wclCore.delete(m_pRadio) with no cast in its constructor's catch block, which tells me the uncast call compiles against wclCore.delete's signature.

So I drop the cast at every delete call site and leave the order of operations alone: native free, then delete, then clear the field to null. The null checks here already use null. The related Devices, Services and Radio classes get the same treatment, where I also swap the (T*)0 comparisons and assignments for null. There is no behavioural change to test. The thing to check is that the build still succeeds and that the existing dispose and assign paths still release each pointer exactly once.